The win screen counts the score up in steps of 5, so the number it shows can pass the real score by up to 4; a level worth 98 points would display more than 98. The gallons awarded on the win screen should follow the actual score, not wherever the count-up happens to stop. The wanted outcome is that the count-up stops exactly at the score, and that the saved points and gallons match what the player really earned.

In winScreenScript, addPoints adds 5 to pointStart while it is below Constants.points, and its own comment admits the shown figure can overshoot by up to 4. Whatever reads pointStart afterwards, probably including the gallons award, then works from a number the player never earned. Rather than change how the gallons are worked out, which would still leave the wrong number on screen, I clamp the step with Mathf.Min against Constants.points. The steady steps of 5 stay, and the final tick simply lands on the score. Scores that are multiples of 5 behave as before. Scores of 0 never enter the loop.

To pin this down I need a test where the score is not a multiple of 5. The Win helper in JobTests currently calls Begin(0) itself, so there is no way to change a pickup's value between loading the level and winning it. I move Begin(0) out of the helper and into each caller: the medal test, the high-score test (after its PlayerPrefs setup, as before), and a new test. The new test runs "set pickup_1 points 98", takes only that pickup, and asserts that 1_LEVEL_points is 98 and gallons is 1. That covers both the saved score and the gallons coming from the real total.